The roof element's property accessors still iterate their property collections through the IBaseProperties interface, while the property types are moving to the common BaseProperties class. Both accessors need to work against that class so the roof element keeps compiling and finding its properties.

BaseProps walks this.objectProps and GetAECProperties walks this.Properties, typing each item as IBaseProperties. Each one then uses "as" to pick out the first AECRoofPartialProperties or AECProperties entry. The property hierarchy is being consolidated on BaseProperties, and IBaseProperties probably either goes away or stops being what the collections carry. So I only retype the loop variable to BaseProperties and leave the "as" lookups and returns untouched. I could drop the explicit type and use var, but naming the class keeps the loop in line with the other files being changed.

An explicit foreach type adds a runtime cast. If objectProps or Properties can hold an item that does not derive from BaseProperties, that cast throws instead of the item being skipped. The declared element types of both collections still need a look. Other users of IBaseProperties across the project need the same treatment. A test should confirm that both accessors still return the matching properties object when it is present in a mixed collection.